The sale-entry form code is full of redundant casts such as ((DataGridView)grdPurc) and ((Control)txtInvDt), even though these fields already have those types. This makes the code noisy and harder to read. Remove the casts with no change in behaviour.

In this file there are two places that re-enable the purchase grid and clear ReadOnly on both grids. Each casts grdPurc and grdAdLs to DataGridView before touching Enabled and ReadOnly. Companion code does the same thing with (Control) on txtInvDt, cboMode, txtRefName and txtNetAmt. It also casts grdAdLs when it reads Rows. The code compiles against members that DataGridView and Control already expose. That means the fields are probably declared as those types or as subclasses of them, so the casts are no-ops. I still need to confirm the declarations in the designer file. If a field were typed as an interface or as a base class that lacks the member, removing the cast would break the build.

Each cast is replaced by direct member access. The chained assignment that sets ReadOnly on both grids to false stays as it is, and so do the Text reads. If a subclass hides Enabled, ReadOnly or Text with "new", dropping an upcast would change which member runs. I need to check for that. A clean build, plus a quick manual pass that the grids become editable and the date and mode checks still work, should confirm nothing changed.